On the main form's use-phase panel, each side of the building (north, east, south, west) has its own text boxes for lateral area, opening percentage, wall shading and glazing shading. These boxes are filled by indexing the per-side arrays with a general-purpose enumeration that is not tied to how those arrays are actually laid out. So a box can show another side's value, or the form may not build at all. Each box should show the value for its own side, using the same side order as the data and location arrays.

The block that refreshes the use-phase panel first shows or hides the west and east glazing boxes according to lVis. It then fills sixteen text boxes from tabStructures(0).UsePhase.Data: Fwall_sh, AlatPercentage_opening, Fglazing_sh and Alat, one set per side. The side index is GEnum.West, GEnum.South, GEnum.East and GEnum.North. After that, PutReadOnly locks the lateral areas unless lVis is True.

The trouble is that GEnum is a shared, general enumeration with nothing saying its West/South/East/North values match where each side sits in those arrays. The arrays have their own layout, shared with the (12, 4) arrays of Class_Location, and that layout needs a single named definition. Without one, every caller picks whatever enumeration is handy. Whether GEnum's members still exist, or what numbers they carry, still needs a look. Either way, reusing it here is the wrong dependency.

So I'm introducing a dedicated side enumeration next to the other project enums: Nord = 1, Est = 2, Sud = 3, Ouest = 4, documented as the indexes 1 to 4 of Alat, Fwall_sh, Fglazing_sh and the location arrays. The form then indexes by Ouest, Sud, Est and Nord. I could instead check GEnum's values and keep it if they happen to line up, or write the literals 1 to 4. Neither is good. Keeping GEnum leaves the link accidental. Bare literals hide which side is meant and are easy to transpose, as north/east/south/west against the west/south/east/north order the form uses. A named enum whose comment states the array contract fixes both problems.

The edge case is ordering. The form's groups run west, south, east, north, while the enum runs north, east, south, west. I have to match each text box suffix (W, S, E, N) to Ouest, Sud, Est and Nord, not pair them by position. Index 0 of these arrays is probably unused under this convention, and nothing on the form should touch it. The visibility toggling and the PutReadOnly calls stay as they are. Only the indexes change.

Other code probably indexes the same arrays by side too. The handlers that read these text boxes back into the Data arrays, the monthly calculation in Class_Data, and any Class_Location code reading the (12, 4) arrays all need checking for GEnum or raw numbers, and moving to the same enum. Otherwise the form would display one mapping while saving or computing with another. I'm also adding a ValRet enumeration in the same file for the results of ValideSaisieTextBoxForm. Separately, the loader in Cls_Structure should call GetConstant on its own UsePhase.Data rather than on tabStructures(0), so that loading any structure initialises its own constants.

A test should give each of the four sides a distinct value in Alat, Fwall_sh, Fglazing_sh and AlatPercentage_opening. It should then run the panel refresh and check that txt_AlatN, txt_AlatE, txt_AlatS, txt_AlatW and their siblings each show their own side's value. Equal values on every side would hide a swap, so the values must differ. It is also worth pinning the enum values themselves to 1 through 4, because Class_Location and the saved data depend on that order.